Across the effect classes (stun, web, poison, taunt, weaken, seal and others), every hook fetches the shared effect settings by declaring a local on one line and assigning it on the next. This is noisy and inconsistent with normal C# style. We want a tidier, uniform form with no change in behaviour.

In Effect_Stun, both OnStart and OnEnd declare an `EffectSpecific effectSpec;` and then assign it from `Hermes.GetEffectSpecific()` on the following line. Only after that do they mount or unmount `stunnedParticle`. Nothing happens between the declaration and the assignment, so the split buys nothing. It just adds a line and leaves a moment where the variable looks uninitialized. I'll fold each pair into a single initialized declaration. I'll keep the explicit type rather than switching to `var`, so it reads the same as the surrounding code. The call order stays exactly as it is. SetStun still runs before the fetch, and EndStun still runs before the unmount.

The same pattern shows up in Effect_Web, Effect_Poison (including OnTick), Effect_Taunted (including SwitchCasterUnit), Effect_SuddenDeath, Effect_Weaken, Effect_Seal and Effect_LowerAtk. I'll apply the identical edit in all of them so the family stays consistent. Because this is purely syntactic, no new test is really needed. The existing checks that particles mount on start and unmount on end should keep passing unchanged.